The alarm-type checks in the note dialog compare TypeAlarme against bare integers 0, 1 and 2. The same comparisons appear in the alarm query, the note model and the recipient-saving code, and importance levels are handled the same way. A reader has to lean on nearby comments to know that 1 means a one-off alarm and 2 means an alarm on open. The values should be referred to by name everywhere, so the rules stay readable and consistent across files. Behaviour must not change.

In the note dialog, several places decide things from the alarm type. The level picker ccbNiveau and the button whose text is refreshed both show for types 1 and 2. The date and time pickers and the send-mode fields show only for type 1. When the dialog loads, the alarm date is filled in only for type 1, and when it saves, DateAlarme and HeureAlarme are kept only for type 1. Each of these checks is a bare literal, with comments like "Alarm types 1 and 2 show the level" doing the explaining. The same literals are repeated in the alarm query, in the note model's validity check (TypeAlarme != 0), and in the recipient-saving code. So the meaning is spread across files and easy to get wrong.

I'm replacing the literals with shared named values on Globals: AL_AUCUNE for 0, AL_UNIQUE for 1 and AL_ON_OPEN for 2. A dialog-local enum would fix this file, but the other files need the same names. Globals already serves as a shared place (Globals.DbConnector), so that is where they go. Importance levels get the same treatment with NIV_FAIBLE, NIV_MOYEN and NIV_ELEVE in the filter code. The constants have to stay plain ints with the same values. TypeAlarme is compared directly against them, and the query runs inside LINQ, so a type that needs a cast could change how that code compiles or runs. The existing comments still quote the numbers 1 and 2, which stays correct as long as the values match.

This is a pure rename of literals, so a test should pin that visibility and saving are unchanged. Types 1 and 2 show the level picker, only type 1 shows the date pickers and keeps the date and time on save, and type 0 hides both.